Several files in the Common.Core data, registry and XML code reach members of the Global.Core security, memento and reflection helpers through blanket `using` and `using static` imports. The same files also import similarly named Common.Core namespaces, such as Security and Reflection. This makes it unclear which helper a short name like `SecurityAccessManagerClassMember` or `ReflectionManager` refers to, and it leaves the code open to ambiguity. Each call into the Global.Core helpers should name its origin explicitly. Access checks and memento restore must behave exactly as they do now.

Right now this property class pulls in `using static GARDETOR.Global.Core.Security` and `using static GARDETOR.Global.Core.Memento` next to `using GARDETOR.Common.Core.Security`. The short names `SecurityAccessManagerClassMember` and `MementoManager` only resolve through those imports. The getter and setter of `Value` check read or write rights for the current user and throw `UnauthorizedAccessException` on failure. The copy path calls `SetAccess` before assigning `Value`, so the setter checks the new rights. `SetMemento` converts the stored value with `ConvertToOriginator`, calls `SetValue`, then copies access.

The problem is that short names come from two families of imports, Global.Core and Common.Core. If a same-named type exists on both sides, which probably happens for Security and Reflection, the reference is ambiguous or quietly binds to the wrong one. I want to drop the Global imports and write `Global.Core.Security.SecurityAccessManagerClassMember` and `Global.Core.Memento.MementoManager` at each call site. A local alias would also work, but it hides the origin again. Inside `GARDETOR.Common.Core.Data`, `Global` resolves by walking outward to `GARDETOR.Global`. I still need to check that no `Global` exists under `GARDETOR.Common` that would capture the lookup. If one does, `global::` is the fallback.

The same edit has to go through the property set, the set collection, the registry property, the XML attribute property and the INI converter. In the XML attribute property and the INI converter, `ReflectionManager` also becomes `Global.Core.Reflection.ReflectionManager`. The ordering of `SetAccess` against value assignment must not move. Tests should show that the project builds, that getters and setters still throw without rights, and that a memento round trip restores both the value and the access rights.